The two-line Italian comment above GetTabDataDrp in WcfUtility only restates what the method body already says, and it adds noise to the source. It should be dropped, leaving the method's signature and behaviour exactly as they are.

GetTabDataDrp creates a fresh WcfUtility from GridSettings.Cliente, GridSettings.Server and GridSettings.GUIAppURL, calls GetDataDrp with the given arguments, and returns Nothing when that call gives back Nothing. The comment above it says three things: that the method is GetDataDrp with the given parameters, that the table is named after the field because SetDrpTextAndValue looks it up that way, and that the method runs in parallel with the other dropdowns using its own WcfUtility. The first and third points can be read straight from the body. The claim about naming and SetDrpTextAndValue depends on lines below the visible part and on code elsewhere, so the comment would need checking again whenever either of those changes. I would rather not keep that maintenance burden.

I am only deleting the comment lines. The signature, the per-call WcfUtility construction and the Nothing check all stay exactly as they are. Nothing else needs to change and no callers are affected. There is no behaviour for a test to pin down, so a clean build is the only check.